When the furfur gacha match flow ends by reporting its result, without matching ever starting, the shared common return button keeps the extra top offset this screen gave it. Other screens then show it in the wrong place. The button's original position should be restored on that exit too.

Right now this setup saves commonReturnWidget.topAnchor.absolute as commonReturnTopBackup and then adds m_commonReturnOffsetY. According to the comment, the backup is put back only once matching starts. If the flow finishes through m_actionResult some other way, the singleton AcCommonReturnButton keeps the shifted anchor. Because it is shared, the shift leaks onto every screen that uses it afterwards.

I will capture the current m_actionResult in a local and replace it with a lambda. The lambda restores the backup value and then calls the original callback with the same bool. I prefer this to chasing each caller of m_actionResult, because every result path goes through that delegate. It assumes m_actionResult has been assigned before this point, since the wrapper calls it without a null check. That needs a look. The restore writes a fixed value, so it is harmless if matching start has already restored it. A test should check that the anchor returns to its original value after the result fires, for both success and failure, and that the original callback still gets the flag.